On the shipping edit pages, the mode and record id ("handle" and "leid") are kept only in session. When a user has several of these pages open, or the session value changes elsewhere, a postback acts on the wrong record or mode. Each page should keep its own values across postbacks.

Today the page reads Session["handle"] and Session["leid"] when it first loads. After a successful save it sets Session["handle"] to "edit" and uses Session["leid"] in the reloadParent script. Session is shared across every tab the user has open. If another window opens a different record or switches to add mode, this page's next postback picks up that window's values. I want to capture both values into ViewState on the first load. On each postback I then copy them back into Session, so the rest of the code, which probably reads Session in many places, keeps working without a broad rewrite. Replacing every Session read with ViewState would be cleaner but touches far more code.

When the save flips the mode to "edit", ViewState has to be updated as well as Session, along with the current leid. Otherwise the next postback restores the old mode. The sister page has the same flow and needs the same change. A test should open two records in parallel tabs, post back in each, and confirm that each page keeps its own handle and leid, including after a save in add mode.